Saving an installation–fonction row after changing its `fonction_id` or `installation_id` does nothing useful. The UPDATE looks for the row by the new key values, so the existing database row is not updated. Also, cancelling an edit always clears the dirty flag, even when the row already had unsaved changes before the edit began. Users then lose track of pending changes. Key edits should update the correct stored row, and cancelling an edit should leave the dirty state as it was before the edit.

Today the save path builds its UPDATE statement from `_current` for both the SET and the WHERE clause. The WHERE uses `FonctionId` and `InstallationId`, which are the table's key columns. So when either key changes, the WHERE clause names a key the database does not yet have, and it matches nothing or the wrong row. The record needs to remember the key values the row had when it was loaded or last saved. I plan to keep a second record reference, `_original`. The loader sets it after it clears `IsDirty`. The WHERE clause then reads the old keys from it, while the SET clause keeps writing the new values from `_current`.

When `_original` gets refreshed matters. I capture `_current` into a local before firing the command and assign it to `_original` inside both the insert and the update callbacks, only once the result has been read. Capturing it up front, instead of reading `_current` in the callback, protects against edits made while the request is in flight. After an insert, the new row's key becomes the original, so a later update finds it. A row that is detached and never saved has no `_original`, but it takes the insert branch, so the UPDATE never reads it. I should still check that no other path, such as a new-item factory, could reach UPDATE without `_original` being set.

Separately, `CancelEdit` forces `IsDirty = false`. That is wrong when the object was already dirty before `BeginEdit`. I record the flag in `BeginEdit` and restore it on cancel. Tests should cover three cases. Changing `FonctionId` on a loaded row must produce an UPDATE whose WHERE uses the loaded keys. A second save after that must use the new keys. Begin-then-cancel on a dirty row must leave it dirty.